The Topology enum member for the Linked Capacity Plus local MNIS setup is misspelled "LocalMins", while its neighbours and related names spell it "Mnis". The misspelling is confusing when reading or searching the code. The member should be spelled consistently, with no change in behaviour.

The Topology enum lists LinkedCapacityPlusControlStation, LinkedCapacityPlusLocalMins and LinkedCapacityPlusRemoteMnis. The middle member transposes letters in "Mnis". This environment selection view maps EnvironmentSelectionNonConnectPlusControl.ConfigEnvironment.LocalMnis to the misspelled member. The back-image control switches on that member to pick the LINKEDC_localMnis resources. Everything around it, including the ConfigEnvironment value, the resource names and the remote sibling, already says "Mnis". I rename the enum member to LinkedCapacityPlusLocalMnis rather than add an alias. An alias would keep the typo around, and the rename keeps the member's position, so its integer value does not change.

Every reference has to follow the rename: this switch case and the case in the back-image control. I still need to search the project for any other uses, and for any string forms of the name that could be parsed or persisted. A compile-time rename cannot catch those. A test should check that choosing the local MNIS environment still selects the LINKEDC_localMnis back image and its hover image.